When a screen is disabled, the navy title bar at the top of the screen greys out its caption, so the title becomes hard to read. The title should keep the same navy background and white text whether the control is enabled or not.

Right now TitleContainerCtrl holds a docked Label, PlblTitle, filled navy with white text, and TitleText reads and writes its Text. A WinForms Label draws its text in the system's grey disabled style when it or a parent is disabled, so the header loses its colours when the screen is turned off. Nudging ForeColor or the label's properties won't help, because the disabled look comes from how Label paints itself. So I'll drop the child label and paint the text myself in OnPaint with TextRenderer.DrawText. I'll always pass ForeColor, left-aligned and vertically centred as before, and set BackColor and ForeColor on the control itself.

The text now lives in a private string field. The setter has to call Invalidate, since nothing repaints on its own anymore. The empty-string default keeps the getter from returning Nothing. A test should disable the control and check that the title still paints white on navy, and that changing TitleText repaints.